The rule formulas refer to several load-combination names (such as NONE, Static, StaticAndDynamic and the summed or maximum slosh and self-weight variants) that this pressure enumeration does not define. Those formulas cannot resolve them. The names need to exist without changing the values of the existing bit members.

Right now the enumeration ends at Pfd = 1 << 9, with each existing member on its own bit. The formulas name values like SUM_SLOSH_SELFWEIGHT, STATIC_FLOODED, SecondaryStatic and Static, and none of them exist here. Any formula that uses them breaks. Sibling enumerations have the same gap and get the same treatment. To keep the new names well away from the low bits that existing code may test or combine, I start them at 1UL << 32 and let the rest count up from there. Giving each one its own higher bit is the alternative, but the formulas only need distinct names, not combinable flags.

The 1UL literal only works if the enum's underlying type is ulong. I still need to check the declaration and widen it if it is narrower. The sequential values above 2^32 share low bits with existing members, for example 2^32 + 1 overlaps bit 0. So any HasFlag or bitwise test that mixes old and new members could match by accident, and I need to look for such uses. A test should confirm that each original member keeps its exact value, that every new name parses and maps to a distinct value, and that a formula referring to these names resolves.